The tutorial view always fires its done event two seconds after it is shown, even if Play has been called and the sequences are still running. Callers can then get the completion event early, or twice. Once Play has been called, only the sequences' own completion should signal done. The two-second fallback should fire only when Play never starts.

Today DoPresent shows the container and schedules TmpDone after 2f seconds. TmpDone invokes ViewEventHandler unconditionally, and the comment says so outright: it fires whether or not Play has been called. Play then runs the sequences, or, for an empty or null list, reports completion at once. The sequences probably also raise the done event through the runner delegate. So a played tutorial can signal completion once from the timer and again from the sequences, and the timer one can arrive before the sequences actually finish.

I'll keep the timer, since it is the fallback for views nobody plays, and record whether Play ran. I'll use a private bool that DoPresent resets to false and Play sets to true; TmpDone returns early when it is set. Cancelling the scheduled delay would be cleaner, but I don't know whether RunAfterDelay returns a handle, so a flag is the simplest option. Resetting it in DoPresent keeps re-presenting correct. A test should check that presenting without Play yields one event after the delay, and that presenting then playing yields no timer event, including the empty-sequences case.